The scan-settings user control has collected redundant code that makes it harder to read and review: a temporary variable that just copies a flag, a ternary that returns false when a condition is true, an `if` repeated inside an identical `if`, and casts or conversions on trackbar values and limits that are already integers. Please tidy these spots so the code states its intent directly. Nothing a user sees should change: combo enabling, the saved profile values, the custom page-size entry and the brightness/contrast text-box validation must all behave exactly as they do now.

Several places in this control do simple things the long way. When the profile mode switches, the code copies `isPredefined` into a local `b` and then sets `Enabled` on `cmbSource`, `cmbResolution`, `cmbPage`, `cmbDepth`, `cmbAlign` and `cmbScale` from `b`. The local adds nothing. It also leaves a reader checking whether `b` is ever changed before it is used, and it never is. When the profile object is built, `UseNativeUI` is set to `isPredefined ? false : true`, which is just the negation of the flag. In the custom page-size handler, an inner `if (cmbPage.Properties.Items.Count > 8)` sits directly inside an outer check with the same condition, so the inner test can never be false.

The other noise is around the brightness and contrast trackbars. `trBrightness.Value` and `trContrast.Value` are cast to `int` when assigned to `ScanSettings` and to the new profile. The range checks in the text-box handlers wrap `Properties.Minimum` and `Properties.Maximum` in `Convert.ToInt32`. The same code already assigns the parsed `int result` straight to `trBrightness.Value`, and calls `.ToString("G")` on `Value`, so I expect these members are already `int`. If so, the casts and conversions are redundant. I'll confirm the member types in the control library, and the build will catch it if I'm wrong. If `Minimum` or `Maximum` turn out to be a wider numeric type, comparing them to an `int` still works through widening, but I want to know that before relying on it.

I'm choosing the smallest rewrite of each spot. I'm not restructuring them. For the combos I could put them in an array and loop. With six controls and one flag, six direct assignments read fine, and they match the existing comment about predefined versus native. For `UseNativeUI`, `!isPredefined` says exactly what the comment above the combos describes: native means not predefined. For the page-size list, I keep the outer guard and drop the inner one rather than the reverse, so the removal of the last item stays clearly conditional. The `Add` and `SelectedIndex = 8` that follow stay untouched.

On edge cases: every rewrite should be behaviour-preserving. Negating a bool equals the ternary for both values. The nested condition is identical, so collapsing it changes nothing. Dropping an `int`-to-`int` cast changes nothing. The bounds checks still reject out-of-range values such as the "-600" mentioned in the comment, and `Int32.TryParse` still leaves the trackbar alone for text like "abc". The `suppressChangeEvent` bracketing around the combo enabling stays as it is.

For tests, I'd pin down the observable behaviour rather than the syntax. Switching to predefined enables all six combos, and switching to native disables them. The built profile has `UseNativeUI` true exactly when the profile is not predefined. Adding a custom page size when the list already has more than eight items replaces the last entry and selects index 8. Typing an in-range value updates the trackbar, while an out-of-range or non-numeric value leaves it unchanged. Moving a trackbar updates `ScanSettings.Brightness` or `Contrast` and shows the update button.